The admin page for importing Active Directory users doesn't build. Its imports treat the XmlKeyedSection and GenericToken classes as namespaces. It also inherits from an AdminBasePage path that isn't right. The page needs to compile against the real business-object types and the admin base page, like the other admin pages.

Right now the page has `using` directives for `Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection` and `.GenericToken` as if they were namespaces. In the sibling files `XmlKeyedSection`, along with `AdminPermission` and `MicrosoftGraph`, is imported with `using static`, which tells me these are probably types and not namespaces. A plain `using` on a type name won't compile. The page also imports `dtSearchNet`, which looks stale. The base class is named as `Dravobex.ContentCentral.WebUI.AdminBasePage`, but the other admin pages are moving to `Dravobex.ContentCentral.WebUI.Admin.AdminBasePage`. So the inheritance path probably doesn't resolve either.

I'll switch XmlKeyedSection to `using static` so its nested members are still reachable without qualification. I'll drop the GenericToken and dtSearchNet imports, but I still need to check that nothing in the file relies on them. Then I'll point the class at the `Admin` base page. The real test is that the project compiles. After that, the page should still list users, import the selected ones and run its licence check unchanged.